The main window's setup code is hand-trimmed and does not follow the layout the Windows Forms designer expects. It uses short type names, leaves out control positions, sizes and tab order, and configures controls in an unusual order. Opening or editing the form visually is unreliable. The tray icon is also not tied to anything that frees it when the form is disposed. The main form should round-trip cleanly through the designer, keep its current menus, events and appearance, and release its components, including the tray icon, when it is disposed.

Right now `MainForm` declares its controls with short names like `StatusBar`, `MenuBar` and `SimpleUserListControl`. `InitializeComponent` builds them in a compact, hand-arranged way. The menu bar and its items are set up first, and `userList`, `statusBar` and `notifyIcon` come last. No control gets a `Location`, `Size` or `TabIndex`; only `ClientSize` on the form fixes a size. Several menu items are configured with no section comment of their own. There is no `components` container and no `Dispose` override. `notifyIcon` is created with the parameterless constructor, so nothing on the form owns it or disposes it.

This matters for two reasons. The designer works from its own serialized shape: fully qualified types, one commented block per component, explicit geometry, and a `components` container for non-visual parts. Code that departs from that shape is hard to edit visually, and a designer save would probably rewrite it anyway. Separately, a `NotifyIcon` that nobody disposes can probably leave a stale tray icon after the app closes. Tying it to a container the form disposes is the usual fix.

I could keep the short names and just add the container and `Dispose`. That would fix only the ownership half and leave the form awkward to edit visually. I will rewrite the field declarations and `InitializeComponent` in designer form instead. The fields use full names (`System.Windows.Forms.StatusBar`, `TD.SandBar.MenuBar`, `NetSoul.Forms.Controls.SimpleUserListControl`, and so on). The method starts by creating `this.components`, and `notifyIcon` is built with `new System.Windows.Forms.NotifyIcon(this.components)`. The `userList`, `statusBar`, `statusBarMessage` and `notifyIcon` blocks move before the menu bar, and every menu button item gets its own comment block. I'll add explicit sizes that match the current 436×480 client area: the menu bar at the top with height 24, the status bar at y 458 with height 22, and `userList` filling the space between them. `statusBarMessage` gets a width of 420 alongside its `Spring` auto-size, and the panel is added through `Panels.AddRange` rather than `Panels.Add`. The `Dispose(bool)` override disposes `components` only when `disposing` is true and it is non-null, then always calls the base class.

Behaviour has to stay the same. Every handler stays wired to the same method: `OnMenuConnect`, `OnMenuDisconnect`, `OnMenuOptions`, `OnMenuExit`, `OnMenuState` for all three state items, `OnMenuNewRoom`, `OnMenuOpenChat`, `OnMenuSendFile`, `OnContactDoubleClick`, `OnNotifyIconClick`, and the form's `Closing`, `Closed` and `Load` handlers. The menu texts, `BeginGroup` flags, item insertion order and the controls-add order (`userList`, `menuBar`, `statusBar`) stay as they are. `userList.ContextMenu` now points at `contactMenu` before that menu's items are inserted. It is a reference assignment, so the items still show up later.

There is one small related cleanup elsewhere. `FileTransferForm` stores its `INetsoulCore` argument in a `_nsClient` field that nothing reads. I'll drop the field and the assignment but keep the constructor parameter, so callers need no changes.

This code is hard to unit-test, so checks are mostly manual. The form should open in the designer without errors and save back without large rewrites. The layout should look the same at startup. Each menu item and the contact context menu should still fire its handler. After exiting, the tray icon should be gone. A small test could check that disposing the form also disposes `notifyIcon`, and that double-clicking a contact still reaches `OnContactDoubleClick`.